The edit layer for the block area is harder to read than it needs to be. Several public methods take a bare boolean called `b` (the visibility toggle, the per-cell static flag, the fish preview toggle), so neither the signatures nor the call sites say what true means. The label-creation helper uses a vague local name and a redundant cast. I want these parts of the class to read clearly, with parameter and local names that state their meaning. Behaviour must stay exactly the same, because other code calls these methods.

Right now `SetVisible`, `SetStatic` and `ShowFish` each take a boolean named `b`. In `SetVisible` it goes straight to `editLayer.gameObject.SetActive`. In `SetStatic` it decides whether a "静" label is created for cell (i, j) or the existing one is destroyed. In `ShowFish` it decides whether to rebuild the fish previews after the old ones are cleared. None of that shows in the signatures. The private `CreateLabel` helper calls the result of `Instantiate(baseLabel)` `obj`, casts it with `as GameObject`, and stores the `UILabel` in a temporary only to return it.

I'll name each parameter for what it means in its method: `visible`, `isStatic` and `show`. In `CreateLabel` the local becomes `labelObject`, and I'll return `GetComponent<UILabel>()` directly. I'll also drop the `as GameObject` cast. The generic `Instantiate` overload should already return the type of `baseLabel`, so the cast is probably redundant. I need to confirm `baseLabel` is declared as a `GameObject`, or the assignment won't compile. I'm keeping the odd line break in the `localScale` assignment and the double `localPosition` write, since those aren't naming problems and cleaning them up isn't the goal. I considered a wider cleanup such as an enum for the static flag, but that would change the public API, which this task rules out.

Because C# parameter names are part of the call surface for named arguments, I should check whether any caller writes something like `b: true`. Positional callers are unaffected. A search for named uses across the project will settle it. The guard conditions in `SetStatic` (create only when the flag is set and no label exists, destroy only when it's cleared and one does) and the early return in `ShowFish` must come out identical in logic.

No behaviour changes, so a test here would just confirm nothing shifted. Setting a cell static twice leaves one label named `StaticFlag(i,j)`. Clearing it leaves the slot null. `ShowFish(false)` leaves no preview objects, and `ShowFish(true)` called twice leaves no duplicates. A clean build across the whole project is the main check.